In the updater, the block that applies downloaded releases times the apply step with a stopwatch named as if it timed the download. The name misleads anyone reading or maintaining the update flow. The timer's name should match what it measures, and logged behaviour should stay the same.

In the branch that applies downloaded releases, the code logs "Applying the downloaded release(s)...", starts a Stopwatch, awaits updateManager.ApplyReleases with a progress callback, stops the timer and logs "The downloaded release(s) applied in {elapsed}". The timer is called downloadTimer even though it only covers the apply call. That is probably a copy of an earlier download-timing block in the same method. The name is wrong for this scope, and it invites confusion with any real download timer nearby.

I am renaming the local to applyTimer in all three places it is used: the start, the stop, and the elapsed value in the log message. I am only renaming, so the message text, the timing, and the later StructuredLog.AppUpdated call all stay the same. It is a local inside its own block, so nothing outside the block refers to it. A test can only check that the applied-in message is still logged with an elapsed time after ApplyReleases finishes. Nothing behavioural needs to be pinned.